Leaving the page while its workouts are still loading can crash the app, because cancelling the load throws out of an async void method. Separately, the prompt for resumed offline workouts is sometimes opened off the UI thread. Leaving mid-load should be quiet, and the prompt should open reliably.

LoadData is async void. It awaits ApiService.Instance.LoadWorkoutFromAPI with _loadDataCancel.Token, and later work runs inside a lambda. When the page cancels that token, the awaited call probably throws OperationCanceledException. Nothing catches it, and an unhandled exception in an async void method goes to the synchronization context and can bring the app down. The method has no caller to hand the exception to, so I wrap the whole body in a try and catch only OperationCanceledException, with an empty handler. Cancellation is expected and needs no handling. Other exceptions should still surface, so I don't use a broad catch.

Deep in that lambda, after RetrieveOfflineWorkouts with replaceResumed: true, the code calls Navigation.PushModalAsync directly. That code may not run on the UI thread, so I marshal the push through MainThread.BeginInvokeOnMainThread and leave the StaticContentPage callback as it is. A test should cancel the token mid-load and confirm nothing escapes, and should check that the modal still appears when there are resumed offline workouts.